Incoming serial messages that time out partway through reading still end up in the input buffer. The receive loop only drops a frame when its source address is 0. A partly read frame with a nonzero source address gets through as though it were valid. Incomplete or failed reads should be discarded so that consumers never see corrupted frames.

Right now the receive loop builds an RF1Message, calls NachrichtVonSchnittstelleAbholen on priv_ComPort, and ignores what it returns. The only filter is QuellAdresse != 0. Inside the read routine, a timeout in ByteVonSchnittstelleEinlesen leaves a partly filled frame and raises no error. So a frame that got its source address but then stalled on the destination, the length byte or the payload passes the check and lands in priv_NachrichtenPuffer. I'm having the read routine record a failure whenever a ByteVonSchnittstelleEinlesen call returns false, and presumably report something other than Fehlermeldungen.KeineMeldung in that case, though I still need to confirm how the flag feeds into the return value.

The loop then requires two things before calling NachrichtHinzufügen: KeineMeldung as the result, and a nonzero QuellAdresse. The address check stays because a zero address still means a bad read. The read must run first, since QuellAdresse is only valid after it, and short-circuit evaluation handles that. A dropped frame has still used up whatever bytes it read, and the loop keeps going while BytesToRead >= 20. A test should feed a frame that stalls after the source address and assert that the input buffer stays empty, and check that a complete frame is still accepted.